The insertion listener in com.renvonix.design.ui is full of casts that add nothing. Context, viewer, session and iterator values are converted to types they apparently already have: the rollover lookup, the selection-filter save, the commit path, and the preview setup, cleanup and move code. Iterators are even forced through Enumeration just to call nextElement. The noise hides what the tool does and makes type mistakes harder to spot. Related files are getting the same cleanup. I want this listener to read cleanly, with no redundant conversions and no change in how designs are previewed or inserted.

Today the listener reaches the objects it needs through repeated casts. The rollover lookup wraps this.getContext() in an EngineeringContext cast before calling getRollover. Activation wraps this.getViewer() in a SceneViewer cast to read the selection filter it later restores. The commit path casts session to IEngineeringSessionReplicated for noteStartChange, startChangingSession, stopChangingSession and noteStopChange, and to IDesignSessionReplicated for newVersionInclusion. setupPreview, cleanupPreview and the preview-move routine each cast this.editor.getCurrentSession() to IDesignSessionReplicated. Every iterator walk casts the ForwardIterator to Enumeration just to call nextElement. The catch block even casts a System.Exception to System.Exception, and the version reference goes through an extra (object) hop before reaching RepositoryVersionReference.

These casts come from accessors that are typed loosely, or that were typed loosely at some point. The sibling changes in com.renvonix.design.app drop the same casts around getContext, getSession, getChangeAlerter and iterator nextElement. So I expect the declared return types to already give what the call sites need. For example, ForwardIterator probably exposes nextElement itself, and getCurrentSession probably returns IDesignSessionReplicated. I still need to check each one, because this cleanup only works if the static types line up. If one accessor still returns a base type, dropping its cast means the file no longer compiles. It does not mean a silent change in behaviour.

I am removing the casts outright rather than replacing them with as-checks or local typed variables. The as-checks would add null paths the code never needs. The local variables would keep the noise under another name. Where a cast still does real work I keep it. Iterator and list elements come back untyped, so the casts to RepositoryVersionReference, IDesignMember and IDesignInclusion stay, and only the redundant layer in front of the first two goes. I am not reformatting the surrounding code. The commit flag, the try/finally that lowers it, and the restoring of remedial rendering and want-remedial state all stay as they are.

The one place that needs a closer look is the shared session variable in the commit method. It is used both for the engineering change-bracketing calls and for newVersionInclusion. Its declared type has to offer both without casts. IDesignSessionReplicated presumably extends IEngineeringSessionReplicated, and I should confirm that. Otherwise one group of calls breaks. If session were typed more narrowly than the casts assumed, the compiler will tell me, and I would change the declaration rather than put casts back.

On behaviour, a cast to a type the value already has is a no-op at runtime. Removing it changes nothing unless a value used to be a subtype that the cast silently relied on. In that case the compiler catches it instead of an InvalidCastException at runtime, which is the right failure. The catch block behaves the same: the problem reporter still receives the exception, and one failed design still does not stop the remaining ones. The iterator loops still stop on atEnd and advance only through nextElement.

Beyond a clean build, the tests should pin down the observable flow. While the tool is active, the selection filter is narrowed to 131072, and on deactivation the saved filter comes back. A rolled-over point snaps the insertion point, and otherwise the cursor is projected onto the centroid plane. Moving the mouse moves every preview member, in both replicated and non-replicated mode. Committing several versions inserts each one, with start and stop change notes bracketing the work, and the commit flag is cleared even when one inclusion throws.